The label-designer window tests each carry their own copy of a reflection helper for calling a form's private handlers. They lean on a dialog fixture that lives under the Dialogs test namespace. They start a modal-opening click with a "run but don't wait" flag that is hard to read. The window tests should all share one fixture that starts the program, answers dialogs, finds controls and calls private members. Each test should then state only its steps. This matters because duplicated reflection code drifts, and unclear waiting semantics make UI tests flaky and hard to follow.

Today the panel label test class declares a private static `Call` that looks up a non-public instance method by name through reflection and invokes it. The sibling label designer test has the same helper, and that file also reaches `DesignerCore` with a raw `GetField` call. Both import `MelvoRio.Tests.Dialogs` to use `DialogFixture`, which supplies `Find`, `WaitFor`, `Run`, `Show` and the `Messages` list. The save click is started with `p.Run(..., false)`. That boolean tells the fixture not to wait, because the click opens a message box. The test then waits for a message to appear in `Messages` and asserts that it is "Save Success".

The trouble is mostly structural. Every UI test class grows its own reflection snippets, and the meaning of `Run(action, false)` is invisible at the call site. A shared `Ui` fixture now exists in the `MelvoRio.Tests` namespace. It has static `Find`, `Field`, `Call` and `WaitFor`, a `Post` that starts a step on the UI thread and returns at once, and a constructor flag. `new Ui(true)` starts the program through its entry point with admin logged in and `Main` on the project. These panel tests depend on the main window having opened the project, so they need `new Ui(true)`, not the bare `new Ui()`. The comment "written once the main window has opened the project" confirms that.

So in this file I drop the local `Call` along with the `System.Reflection` and `Dialogs` usings. `DialogFixture.Find` becomes `Ui.Find` everywhere, including the `Rows` helper. The double-click and mouse handlers go through `Ui.Call`. The two fixture constructions become `new Ui(true)`. The save clicks become `p.Post(...)`, which names the intent directly: start a click that opens a modal and return. The wait for "Save Success" stays a poll of `Messages` under its lock via `Ui.WaitFor`. I could have kept `DialogFixture` and only hoisted `Call` into it. But the new fixture already folds project setup, dialog answering and reflection helpers together, and the label design test moves to it at the same time. A half-migrated suite would keep two fixtures alive.

There are some edge cases. `Ui.Call` has to keep the old binding of non-public instance methods; otherwise `skinTreeView1_DoubleClick`, `MouseDown` and `MouseUp` would not be found. I'll check that. `Post` must not swallow exceptions. Per the fixture's summary, `Run` fails the test on an exception, and the posted click's exception is probably surfaced later through the `posted` field. The message box opened by the save has to be answered from the UI thread's timer with OK. The fixture's default `Answer` is "OK", and its text is added to `Messages`, so the existing assertion on "Save Success" still holds. `Messages.LastOrDefault` still reads the last entry. The fixture also logs unhandled thread exceptions into `Messages`, and such an entry would simply show up as a failing assertion.

Other files move with this one. The label design test swaps its `Call` and `GetField` for `Ui.Call` and `Ui.Field<Designer.Designer>`, and there is a new `Frm_LabelDesign1` test on plain `new Ui()` that feeds a file path through `Files`. Other tests that use `DialogFixture` probably need the same migration. Whether the old fixture can be deleted still needs a look.

The tests themselves keep their contracts. A data field and a barcode set to "Weight EAN" are saved to the format table and reopen as the same rows. Freely placed fields at (16,40) and (120,160) reopen at those positions. The assertions stay as they are; only the plumbing changes. If they pass under `Ui(true)`, the fixture's program start, modal answering and reflection helpers are doing what the old one did.